The bill tests need a new case: a table that has no bill. It should borrow one of the free 大厅 tables A01–A06 and leave that table free when it finishes. The class summary should also say plainly what each table is for: A04 is cleared and is the move source, A05 is the move target, and A06 is merged into A02's bill. Setting up the board should be shared, not copied into each test.

The board test builds its own frmBillView inside Ui.Run. It calls Show and Ui.Pump(300), then reads A01's tile colour in the same block. Each new test that needs the board would repeat that setup, and the bill-less table test I'm adding needs the board too. So I'll move the construction into a Board() helper, which probably wraps the same show-and-pump steps on the UI thread. The board test then only reads A01's BackColor inside Ui.Run before it calls ClickTileFor(Of frmBillEdit). The before and after colour assertions against the 空闲 and 使用 State_Color values stay as they are.

I'm also rewriting the class summary. The old wording, "A04/A05 for the move", hides that A04 is cleared as well as used as the move source, and the new test borrows one of the tables. Because tests share these tables, the new test has to pick a table that is free at that moment and leave it free. Otherwise the move, merge and clear tests could find an unexpected bill. A test should pin down that the board still starts with A01 in the idle colour and that the borrowed table ends with no bill.